The number of enemy kinds is hard-coded as 18 in several places: the Wave spawn arrays, its spawn loop, and the GameDB scenario tables. Changing the enemy count means hunting down every copy, and a missed one makes the arrays fall out of step. The count should be defined once and shared.

Right now Wave sizes enemyRespawnTime, lastRespwanTime and waveEnemy to 18. The loop in its update walks i from 0 to below 18 and indexes gf[i,second]. GameDB's Scenario and BossScenario also build their tables with 18 rows. Nothing ties these numbers together. If the enemy roster grows or shrinks and only one place is edited, the loop reads past the scenario table's rows or leaves enemy slots unused.

GlobalEnemy.ENEMYMAX_ already names the enemy count, so I'll use it for all three array sizes, the loop bound, and both GameDB table constructors. I prefer that to taking the bound from gf.GetLength(0), because the Wave arrays are created before any scenario exists and need the same fixed size. Other places that probably use 18, such as enemy prefab lists, still need a look. A test should check that each scenario table has ENEMYMAX_ rows and that a wave runs through without an index error.